Session timestamps are written in whatever culture the server thread happens to run under. On a server set to a culture with a non-Gregorian calendar, such as Thai with its Buddhist calendar, the stored years come out hundreds of years off. The library reads these stamps back expecting Gregorian dates, so sessions look as if they expire centuries from now and are never cleaned up, and lock and expiry checks go wrong. Every timestamp the session store and its helpers write to Redis should be the same fixed Gregorian text, whatever the server culture.

Today every place that stamps a session record calls DateTime.ToString with only ISO8601DateFormat. Without a format provider, .NET formats with the current thread culture, and that includes its calendar. This covers the lock date, expiry, and create date in the session store, the helper ToISO8601Time, the ping code that pushes "Expires" later, the "Expired" stamp written when a session is retired, and the entries in the ":ObjectExpirations" hash. Under th-TH the year is 543 ahead. The stamps are read back through ParseISO8601Timestamp, and reading expects Gregorian dates. So an expiry written under Thai culture parses as centuries in the future. The ping comparison against sessionTimeoutAsDateTime and the expiry sweep then never treat the session as due.

The cause is purely on the write side: the format string is fixed, but the calendar and possibly some separators come from the ambient culture. The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. That way the text is identical on every server and matches what the parser expects. This file needs System.Globalization in scope, so I need to check that it is imported here and in the other two files that format stamps.

I could instead route every caller through ToISO8601Time and fix only that helper. But the other files format with their own ISO8601DateFormat directly, and reshaping them is more churn than the problem needs. I also considered forcing the thread culture to invariant around store operations. That is fragile and would change behaviour for host code running on the same request thread. Switching to the round-trip "o" format would change the stored text and break reading of records already in Redis. Passing the provider explicitly keeps the format string and the on-disk shape exactly as they are for any server that was already Gregorian. Existing records therefore stay readable.

There are a few edge cases. Records already written by a server running a non-Gregorian culture stay wrong until they are rewritten. The next save or lock release will overwrite the expiry with a correct value, but a session that is never saved or released again keeps its bad stamp. That is outside this change. DateTime.Now stays local time as before; only the formatting changes. If the format string contains culture-sensitive separators, those now become fixed too, which is probably also wanted. I want to grep for any remaining ToString(ISO8601DateFormat) call without a provider, including any in parsing or comparison paths, so no writer is missed.

Beyond this file, the same edit goes into the ping and expire paths that write "Expires" and "Expired", and into the pending-expiration flush that builds HashEntry values for ":ObjectExpirations". Leaving any one of them out would let a bad stamp back in through that path.

A test should switch CultureInfo.CurrentCulture to th-TH and restore it in a finally block. Under that culture it should create an uninitialized item and read the stored "Expires" back through ParseISO8601Timestamp. The value must fall between now and an hour from now, which a Buddhist-year stamp would badly miss. Next it should back-date the expiry, run ExpireSessions, and check that the "Expired" stamp in ":ExpiredSessions" falls within the past hour. A small helper that deserializes the hash entry and parses one field keeps the assertions readable.